In the Outlook client, automatic mail archiving does not stop when the user logs off. It keeps running on the old session, and a later log-in can leave two archivers watching the same folders. While the options window holds the archiving, closing the add-in or reconnecting does not end that copy, and it may even restart archiving afterwards. Separately, "go to archive entry" selects the entry in the archive tree, but Outlook does not show the OBSALIN folder, so the user sees nothing happen. Archiving should follow the connection exactly, and a go-to should bring the archive tree into view.

Today `DataBase_PropertyChanged` reacts only when `IXConnection` changes to a non-null value. It then posts `StartAutomaticArchiving` to the UI thread, which disposes the layer's own `AutomaticallyMailArchivingManagementViewModel` and builds a new one. A log-off sets the connection to null, which the handler ignores, so the old management keeps archiving until the next connection. The fix is to react to every change of `IXConnection` and let `StartAutomaticArchiving` decide. It already checks `BusinessLayer.DataBase.IXConnection != null` before creating anything, so on a null connection it only stops.

The harder part is the management handed to the options page. `CreateAutomaticallyMailArchivingManagementForOptionPage` disposes the layer's management and returns an `OptionPageMailArchivingManagementViewModel` whose dispose callback calls `StartAutomaticArchiving`. The layer keeps no reference to it. So a reconnect or the layer's `Dispose` cannot end it, and archiving runs twice after a reconnect while options are open. Worse, when the page disposes its copy later, it restarts archiving on a layer that may already be disposed. I want the layer to remember that instance in a field and end it in one shared stop routine. `StartAutomaticArchiving` and `Dispose` both use that routine, so every path that replaces or ends the layer's archiving also ends the page's.

That creates a re-entrancy problem. Disposing the page's management fires its callback, and the callback would start archiving again. I considered a boolean "stopping" flag. Instead, the callback receives the disposed instance, and archiving restarts only if that instance is still the one the layer holds. The stop routine clears the field before calling `Dispose`, so a stop by the layer never restarts. A dispose by the page, which happens when the user's options are disposed, still restarts from the saved settings as before. The failure path in `CreateAutomaticallyMailArchivingManagementForOptionPage` already calls `StartAutomaticArchiving`, which now also clears any half-set field.

Elsewhere, the configuration code replaces `CurrentUserOptions` with a new `UserOptionsViewModel` without disposing the old one. The page's management would then never be disposed, and archiving would never come back from the page. That spot needs a dispose of the previous options first. Because the layer now also disposes the page's management itself, disposing twice must be harmless. The `wasDisposed` guard in the nested class's `Dispose` already ensures the callback fires once.

For the go-to, the presentation layer has no handle on Outlook. I plan to give it a settable `IMicrosoftOutlook` that the add-in module assigns after creating the client. `IMicrosoftOutlook` gets a method to show the OBSALIN folder. The go-to service calls it only when `GoTo` succeeded and the layer is the Outlook one. The null-conditional calls keep the behaviour unchanged for other Office hosts and when the property was never set. The Outlook implementation of that interface still needs writing and a check that it runs on the right thread.

Tests should cover several cases. After log-off, no management is alive. After reconnecting while the options page holds a management, exactly one management runs and the page's copy is disposed without triggering a restart. Disposing the layer with a page management outstanding leaves nothing running. When the page disposes its own management, archiving restarts once. A successful go-to shows the folder, and a failed one does not.